The one-shot image object in the left panel is set up while the panel is still only partly configured, before the area selection and the monitor and camera trees are built. It should be set up after the panel's trees exist so that it matches the current area and cameras.

Right now, setup of the left panel calls SetupOneShotImageObj right after assigning CCNumber, AreaChgRight and GetAreaNumberCall. That is long before selectAreaItem(m_area), ScreenBuild_MonitorTreePanel and ScreenBuild_CameraTreePanel run later on. If the one-shot object depends on the selected area or on tree contents, which is probably the case, it gets built against empty or stale state. I want to move the call so it runs right after ScreenBuild_CameraTreePanel(0) and before SetRecorderHistory and the camera-ID setters. I'm not re-invoking it from each tree builder because one call after the build sequence is simpler and avoids building it twice.

I still need to check inside SetupOneShotImageObj whether it also reads the recorder history or the ASR500/VISVR camera IDs. If it does, it would need to move further down. A test should open the panel for a given area and confirm the one-shot image object reflects that area's cameras.